The settings screen has no pages for SMS, barcode printing, cheque printing or the PPC menu. Today its tree stops at the voucher print page (Node14), so these options cannot be reached or changed from the one place users go to configure the program. Add these four areas to the screen. Each page should show the stored values and, on Confirm, save what was changed under the names the program already reads. The barcode and cheque pages should save the layout currently shown, but never overwrite the built-in default layout (پیش فرض).

The form picks a page from the tree's node name in a switch. Its own panels cover the common, invoice-row and voucher print pages. Every other page is a settings user control that is created, docked to fill and added to panel_Page the first time its node is chosen. Confirm then goes through each control that exists. For each one whose DATA has Entered set and that is not in _FailedPages, it writes the values through SoftwareSettingDA, MyPcDefaultDA, SetupNetDA or, for the bon page, InvoicePrintSettingDA. The SMS, barcode, cheque and PPC controls already exist, but nothing builds them and Confirm never writes them, so the screen offers no way to reach them.

I'll follow the same pattern as the other pages. The designer needs Node15 to Node18, labelled پيامک, چاپ بارکد, چاپ چک and منوي PPC, added to the tree's node list. The form gets a field for each control, a case that creates the control once and then shows it, and a block in Confirm under the same Entered and _FailedPages guard. The class summary should say the tree runs to Node18 and that the barcode and cheque pages write their layouts. Building pages lazily keeps an unopened page from writing anything, and that behaviour should not change.

The SMS and PPC pages hold flat settings, so I write them to m_SoftwareSettingDA with UpdateBool, UpdateId or UpdateString to match each value's type. The key names have to match exactly what the rest of the program reads, odd spellings included, such as ButtonWitdhInPPCMenu and SendInvoiceTotalPriceAftersmsTankyou. I'll copy them from the DATA properties rather than tidy them. Whether every reader uses these exact keys still needs a check.

The two layout pages are different. They store named layouts through BarcodeSettingDA and CheckPrintTarhSettingDA, so Confirm should update the layout that is currently shown, by its ReportName. The built-in layout, پیش فرض, is skipped, in line with what I expect the pages' own Save does. The cheque update passes false as its third argument. I'll confirm against the control's own save path that this is the right value. There is a catch here. When the user switches tabs, both controls replace their DATA object with a fresh one from GetByReportName. That fresh object has Entered unset, so Confirm would skip the page even though the user chose and edited that layout. The obvious fix is to track the edit state in the form, but that would split the meaning of Entered from every other page. It is simpler to have each control set Entered on the object it has just loaded, the same way its Load does, so the existing guard keeps working.

In the barcode control the load is already inside a null check, so Entered is set only when a layout came back. The cheque control has no such check after GetByReportName, and I'll have a look at whether that lookup can return null. Both layout DAs are created fresh in Confirm rather than kept as form fields, since each one is used only once there.

Tests should check these points. Choosing each new node creates its control only once, and choosing it again reuses it. Confirm with a page never opened writes none of its keys. A page in _FailedPages is skipped. The SMS and PPC keys are written with the page's values. Switching to a stored barcode or cheque layout and confirming updates that layout by name. With پیش فرض selected, nothing is stored for that page.